In the shared-user handlers, the approval flag is named `bisLib`, which says nothing about what it holds. The share-insert loop uses `tmpStrArray1` and `tmpStrArray2`, and it re-splits each entry instead of using the array it already split. The code should read clearly and split each entry only once. Behaviour must stay exactly the same: same results, same messages, and the same collected email list.

In `SharedUserApprove`, the flag `bisLib` just holds the return of `proc.approveShareUser(email)` and picks between the success and failure replies. Renaming it `approved` says what it means and changes nothing else. In the share-insert loop, the input is split on ';' into `tmpStrArray1`. Each entry is then split on ',' into `tmpStrArray2`, and its length is checked against 3. But the body then calls `emailTmp.Split(',')` twice more to get index 2 for `insShareUser` and index 1 for the `sendEmail` list. Those splits repeat the one already stored. I'll rename the arrays to `shareTargets` and `targetFields` and read `targetFields[2]` and `targetFields[1]` directly.

Splitting the same string with the same separator gives the same elements, so the values passed on are identical. The length check still guards both indexes. Entries that don't have exactly three fields are still skipped. The short-circuit `rst = (rst) ? ... : false` is untouched, so once one insert fails, no further inserts run. I'm not pulling the splitting into a helper, because the loop is small and used only here. A test should cover a multi-entry string with one malformed entry. It should confirm that `insShareUser` gets the third field, that `sendEmail` collects the second fields joined by ';', and that nothing more is inserted after a failure.